The web-call wrappers in FolderSizeCalc's calls namespace hold each web call's result in a throwaway local, or build an exception in a named variable, before returning or throwing it. Simplify them so the code is easier to read, keeping the behaviour exactly as it is now.

Right now CheckForUpdate declares updateInfo as null, logs the version check, assigns the result of checkUpdateWebCall(ProjectInfo.Version) and returns it. Later in the file, once the web call has thrown and the exception has been logged, the code builds noInstallerFound and then throws it. Neither variable does anything. I'll return the call's result directly and throw the new Exception inline. The message text stays "No file was found on server to return. Please try again later.", double space included. The sibling wrappers in the admin calls, GetLogs, GetFSCUsers, GetFSCSettings and the rest, follow the same pattern, so I'll clean them up together to keep things consistent.

This is a refactor, not a fix. The comments note that null from CheckForUpdate is ambiguous and that the admin wrappers let exceptions through, but I'm leaving those semantics alone. The surrounding try/catch and the log calls don't change. Tests should confirm that CheckForUpdate still logs and returns the web result, and that the fallback path still throws with the same message.